The POS group screen loaders compare the result of DatasetIsEmpty against the True_False enum, using its Disaster and False members. Every caller should share one enum for this result. These loaders need to use that shared enum so they build and behave the same as before: an error is still skipped, an empty dataset still gives a blank entity or an empty list, and populated rows are still read.

Both methods in clsPOSGroupScreen store the result of typConnection.dbcConnector.DatasetIsEmpty in datIS_DateTimeUTCTr. They do nothing further when it equals True_False.Disaster, and they read rows only when it equals True_False.False. Other callers compare the same return value against DBReturnCodes or DBCaller.eErrorType, and the project is moving all of them to TrueFalseErrorType. Once that happens, the old True_False names in this file will probably no longer match what DatasetIsEmpty returns.

I map Disaster to TrueFalseErrorType.Error and False to TrueFalseErrorType.False. In clsLockedProducts, False means existing data and True means an empty dataset, so the meanings line up. I keep the branch structure as it is. A True (empty) result still returns a blank entity or an empty list. iRow is still not bounds-checked, so an out-of-range index still goes to the handler. The declared type of datIS_DateTimeUTCTr still needs a look, because it may have to become TrueFalseErrorType. Tests should cover error, empty and populated datasets for both methods.